When computing the hours still to cover for each employee per day, real hours that were logged against a planning are counted on top of that planning's own hours. This double-counts them and understates the remainder. Only hours logged without a planning should be added to the planned hours.

For each salarié, the code builds a per-day list of covered hours. It takes the planned days from p, expanded through JoursComptes with HeuresParJour. It concatenates the real hour entries from h for that employee whose Date falls between DebutHeures and today inclusive. When an hour entry is logged against a planning, that planning's days are already in the first sequence. Both sources then add up for the same day, and the remainder comes out too small.

The simplest fix is to keep hour entries out of the concat when their PlanningId is set, so only free-standing logged hours add to the planned hours. I'd rather do this than deduplicate after grouping by day, because the link is explicit on the record. The comment's example of 3h planned and 2h logged still holds when the 2h have no planning. I also update the comment to say the logged hours are those without a planning.

A test should have one day with a planning and an hour entry tied to it, and check that only the planned hours count for that day. A second case should check that an unlinked entry on the same day still adds. Entries with no Date stay excluded, as before.